Leaving a league joined on another device fails on this phone. The server accepts the leave, but the app then breaks because the league is not in the phone's local league list. Leaving should work regardless of which device the league was joined on.

Once `_valsanoApi.LeaveLeague` succeeds, the view model removes the league from `_leagueManager.Leagues` with `First(x => x.Id == Code)`. The local list only holds leagues this device knows about. If the account joined the league elsewhere, `First` throws after the server has already processed the leave. The user sees a failure, and `IsLoading = true` never runs, so the page is left in an inconsistent state. I'll switch to `FirstOrDefault` and call `RemoveLeague` only when a match exists. I'm not going to re-sync the whole list from the server here. When nothing matches locally, nothing needs removing.

A test should sign in as a user whose league membership exists only on the server, for example Jane in Bushy Winter League (`BUSHYWINTER1`). It should confirm the leave, wait until `IsLoading` clears, and assert that `CanJoinLeague` is true, so the view shows the user as no longer a member.